The door and time-segment command builders read the device type straight off the stored machine record. They should work from a small device description meant for sending commands, carrying only the SDK, device type and door count. Type 15 output and the extension-door path must stay exactly as they are.

Today the door command builder branches on `dev.device_type` in two places. The first check sends doors whose `door_no` exceeds `dev.door_count` to the extension format, but only when the device type is not 15. The second check picks the tab-separated, '#'-terminated type-15 format. The time-segment builder makes the same type-15 check to emit `InDevID` and `OutDevID`. I want these builders to depend on the command-side device model, `PullSDK.ObjDevice`. `Machines.ToDeviceModel()` fills it by copying `device_type` into `DeviceType` and carrying `door_count` and `DevSDKType` over unchanged.

Once `dev` is that model, the only edit in this file is to read `DeviceType` instead of `device_type`. `door_count` keeps its name on both types, so that comparison stays as it is. I am renaming the access, not changing the logic. Every comparison against 15 must stay in place, or type 15 would start falling into the extension branch. The tests should check three things for devices built from `Machines`: a type-15 door uses its own format even when `door_no` is greater than `door_count`, other types with a high `door_no` get the extension format, and controller and standalone round trips are unchanged.